The add-in still imports the old `Talvezo.DotNet.Utils` namespace across many files, even though the same utilities now live under `DotNetUtils`. These stale imports should go so every file depends on one utilities namespace and builds once the old one is retired.

This file imports both `Talvezo.DotNet.Utils` and `DotNetUtils`. Several other files across the add-in do the same, and some import only the old namespace. The helpers this file needs are probably reachable through `DotNetUtils` now. However, some of the types it uses, likely interface types, seem to sit in a `DotNetUtils.Interfaces` sub-namespace. Simply dropping the old using would leave those names unresolved. So here I remove `Talvezo.DotNet.Utils` and add `DotNetUtils.Interfaces`. I keep `Talvezo.DotNet.Utils.IO`, since that sub-namespace is separate and still in use.

Aliasing the old namespace would only hide the duplication, so I am not doing that. Across the project the same pattern repeats. Where a file imported only the old namespace, I swap in `DotNetUtils`, except in one file where I just drop the old using. Other files also need `AddinInterfaces.Interfaces` or `AddinMenu.MenuHandlers`, probably because some types moved there. This file has no behaviour change, so the real check is a clean compile with no ambiguous type references between the two namespaces.